The event recorder stops recording as soon as it sees an event argument whose value is null: later events, such as a following System/ResourcesChanged, never show up in queries. A non-EventManagerArgs argument passed to Add can also jam the queue. Recorded text that is not ASCII comes back garbled when the database is read again, and the event count may be off after a reload. Recording should go on reliably and keep text as it was written.

When the writer serializes an event, it calls parameter.Value.ToString() for every argument. A null value throws there, and probably takes the writer down with it, so nothing recorded afterwards reaches the file. I write an empty string for a null value instead of dropping the argument, so the argument name stays in the record. Add has a related problem. It casts to EventManagerArgs and enqueues the result even when it is null, and its own comment says the writer skips a null head without dequeuing it. That leaves the queue stuck. I return false before taking the lock, so a null never enters the queue, and I update the doc comment to say so.

The loader turns each byte into one char and builds eventString from them, which only works for ASCII. Rather than rewrite the parser, I keep it byte-per-char and, once parsing is done, turn the chars back into bytes and decode them as UTF-8. That works because the switch only reacts to ASCII characters, and UTF-8 multi-byte sequences use bytes of 0x80 and above, so they pass through the parser untouched. I need to check that the Encoding namespace is imported.

The loader recomputes m_CurrentNbRecordedEvents from the file, but it probably adds to whatever the counter already held. I reset it to zero before reading. For a test, I fire an event whose "reason" is null, then a second event, and check that a query for the second topic eventually returns it.